The scrolling-background script and the scene loader carry some noise that makes them harder to read and maintain. Copies of the background object are cast to GameObject even though the copy already has that type. In the movement loop, a local variable is named `count`, which probably hides another `count` the class uses elsewhere, so readers can mix the two up. Please tidy these spots without changing how the background scrolls, spawns or finishes.

Each setup path copies `center` with `Instantiate(center) as GameObject`, reparents the copy under `center.transform.parent` and stores it in `backs`. Because `center` is a GameObject, the generic `Instantiate` probably already returns a GameObject, so the `as` cast does nothing and only adds noise. I'll drop it in all three setup paths and in the receiver creation in the scene manager, where the same pattern appears. While I'm there, I'll also pass `act` and `sceneName` straight into `LoadSceneCoroutine` instead of copying them into temporary locals first. The movement loop declares `int i = 0, count = backs.Length`. The setup code sizes its arrays from a `count` (`count + 1` or `count`), which is probably a field, so this local likely hides it. That is exactly the kind of thing that leads someone to edit the wrong value later. Renaming the local to `backCount` removes the ambiguity.

The rename has to reach every use inside that loop: the `while (i < backCount)` bound, the `i != backCount - 1` check that sets `indexFinish`, and the `backCount == 1` check that clears `isMove`. I'm keeping it a snapshot of `backs.Length` taken before the loop, as it is now. `Destroy` does not shrink the array, so the snapshot semantics must stay the same. A test should confirm that nothing changes. The expected number of copies is created and parented the same way. In the FinishLeftEnd state, the last element does not set `indexFinish`, and `isMove` turns false only when a single back remains.